The serializers for the gift-giving message still name GiveGiftType members that the enum probably no longer has (sendToOther and receiveFromOther). The enum's members are Give and GetBackGive, and the other generated serializers use those names. Until the references agree, this code probably does not build, and the gift state cannot round-trip. The gift serializers should use the current member names. Give must still go out as 1 and GetBackGive as 2, so data stays wire-compatible with existing peers.

In this file there are two writers and two readers for the gift state field. The writers skip the default value. Otherwise they switch on the GiveGiftType member and write an explicit wire number: the first member as 1 and the second as 2. Any other value goes to ThrowEnumException. The readers do the reverse: 1 and 2 map back to members, and anything else throws. The problem is only the member names. The switches reference sendToOther and receiveFromOther. The enum, and the matching serializers elsewhere that are being aligned in the same way, use Give and GetBackGive.

I keep the explicit mapping instead of swapping it for a cast. The existing comment says members map to fixed wire numbers regardless of their underlying values. Casting would tie the wire format to the enum's declaration order and values, which is the kind of coupling this code avoids. So the wire numbers, the default skip and the throw-on-unknown behaviour all stay as they are. I only rename the members in each branch. The surrounding comment warns that both writers and both readers must change together, or a member throws on write and on read. So I update all four switches at once, and I update the comment's wording so it names Give and GetBackGive.

A test should round-trip both members through each serialize/deserialize pair. It should check that Give is written as 1 and GetBackGive as 2, and that the default state writes no field. It should also check that an out-of-range value, such as one cast from an int, still throws on write, and that an unknown wire number throws on read.